AI boats currently lock onto the nearest idle passenger within range and steer toward them for a few seconds. This overrides their road-point route and makes their movement jumpy and hard to predict. AI boats should instead follow their route, return to the centre when they stray too far, and pick up any passenger they happen to pass. The passenger-spawn limits (maximum count and water radius) should also become adjustable values rather than fixed compile-time constants, as is happening elsewhere in the game.

The passenger manager owns the live ItemPeople list. It refuses to spawn once the count reaches MAX_COUNT, places passengers at random points inside WATER_RANGE, and offers GetNearPeople. That method scans idle passengers and returns the closest one within a squared horizontal range. Its only job is to feed the AI's chase logic: every think interval, AIPlayer asks for a passenger within its chase range, targets them, and holds that target until the passenger stops being idle or the chase timer runs out. Road points and the return-to-centre rule then have to keep clearing that target. This chasing is exactly the behaviour we want gone.

Once the chase logic is removed from AIPlayer, GetNearPeople has no caller, so I'll delete it rather than leave dead code. I'll still search the project for other callers before removing it. MAX_COUNT and WATER_RANGE become private instance fields with the same values, 150 and 75. CreateItemPeople and RandWaterPos keep the same comparisons and the same sqrt-weighted radius, so spawning behaves as before. The same switch from constants to fields is happening in PlayerCreateMgr, AIPlayer and ItemPeople, so the managers stay consistent.

The AI test needs to change with this. It currently places a passenger off to the side and waits for the AI to chase it. That no longer happens. Instead I'll put the passenger directly ahead of the AI on its forward (+z) path, so the boat runs over it, and tighten the wait. The test should check that the AI's passenger count reaches 3 just by driving forward, and that its road-point turn still behaves as expected.